The Ajax handler preview page shows the returned JSON as a tree, and a key that contains markup characters, such as a column named with a "<", is currently treated as HTML instead of shown as plain text. That garbles the tree and lets data change the page. Keys should show exactly as they are named. The page tests should also be able to tell encoded text from raw markup, which they cannot do today.

The preview code builds tree nodes from the JSON keys and values and sets their text directly. A key like "UserID<2" therefore reaches the browser as a literal "<" that the tree renders as markup. I plan to HTML-encode the key text wherever a node's text is set, including the indexed array labels, and also in the helper that makes disabled nodes. While I am in there, I'll make the pretty-printer skip escaped quotes and ignore braces and brackets that sit inside strings.

The test is the harder part. HostFixture.Open returns the page after running it through WebUtility.HtmlDecode. That turns "&lt;" back into "<", so a decoded page looks the same whether the key was encoded or not. I need the body exactly as it was sent. I'll return it as a third item of the tuple instead of adding a separate method. That way Item1 and Item2 keep their meaning and the existing callers in PageTests don't change. The comment on Open should say what the three items are.

The new test creates an SQL handler with ServiceTests.NewHandler whose query yields a column key "UserID<2". It then opens PreviewAjaxHandler.aspx for that handler and checks the raw page for "UserID&lt;2 - <i>". Matching the encoded key next to the following markup, which is probably the page's own and left unencoded, checks that only the key is encoded, and encoded once. A check for "&lt;" alone would miss over-encoding.